Tapping through the card-pack reveal popup doesn't behave correctly. When a tap arrives while the front layout (single card get, normal pack, premium pack) is sitting in its idle loop, the tap should go to that layout so it plays its opening step before any card is revealed. Right now this forwarding doesn't happen at the right moment, so the opening sequence is skipped or stalls.

In NextBack, each TYPE branch (One, Normal, Premium) checks whether the front object, either CardGet or CardPackOpenNormal/CardPackOpenPremium, is in STATE.Empty. If it is, the tap goes to OnNext() and the method returns. Otherwise it falls through to the card-reveal path. The problem is that the state the layout actually waits in for the user's tap is its Loop state, not Empty. So the gate keys on the wrong state, and the opening step never gets triggered from the tap.

The fix is to compare against STATE.Loop in all three branches and to update the comment so it says the same thing. I'm keeping the forward-then-return structure as it is. The state enums on CardGetObject and CardPackOpenObject live in other files, and those are changing alongside this. I still need to check that Loop exists there, and that the layouts really sit in Loop while they wait for input. A test should show that a tap during Loop calls OnNext and reveals nothing, and that a tap in any other state moves on to the reveal.